The Settings screen class does not build: its constructor and the rest of the class use UI references and internal state, such as the activation controller, the state machine and the power-save and cheat-report flags, that the class never declares. The Guild and Quest screens have the same problem. The Settings screen should compile again and expose its controls in the inspector so scenes can wire them up.

Right now the Settings constructor assigns `activation = new ActivationController()`, and the rest of the class probably reads and writes the sliders, toggles, buttons and panels for volume, quality, power save, accounts, cache, debug options, languages and the battle-only controls. None of these members are declared, so the class cannot compile. I will declare them all at the top of the class. The inspector-facing references go in as public fields so Unity serializes them, grouped by area: battle controls, sound and graphics, accounts and content, hidden debug toggles, and languages. The internal state goes in as private fields: `activation`, `sm`, `quitDesat`, `powerSave` and `CheatReported`.

The names have to match how the existing code uses them, and the public ones also have to match whatever the scene or prefab already serializes. If I rename anything, the references silently come up empty in the inspector. So I keep `CheatReported` in its unusual capitalized form. The same kind of work is needed in GuildUI, QuestUI and GuildInfoUI. To check the result, the project should compile, and opening the Settings prefab should show every slot still assigned. The resume, quit, language and volume controls should behave as they did before.